On the plain-text print path, an invoice never reaches the printer. The invoice text from `Print_Invoice_Data` is thrown away, and a sample PDF is downloaded from the internet into a buffer that nothing uses. Users who choose this output get no receipt. It should send the invoice text to the selected Bluetooth printer, with the language setting applied.

Today the else branch calls `_viewModel.Print_Invoice_Data(...)` and ignores the result. It then creates an `HttpClient`, fetches a fixed sample PDF, copies it into a `MemoryStream` and throws it away. Nothing goes to `SelectedDevice`. The print counter after the branch still goes up, so OnPrintCommand numbers the next copy as if a print happened when none did. The download also needs network access and can throw for reasons that have nothing to do with printing. I will pass the result of `Print_Invoice_Data` straight to `_blueToothService.Print` with `SelectedDevice`. The last argument is 0 for English and 1 otherwise. The two middle arguments are 0, and I should check what they mean in the service.

I am not keeping the download around as a template, because the PDF has nothing to do with the invoice. The same stub sits in several other invoice views, and all of them need the same fix. A test should check that this branch calls `Print` once with the generated text and the correct language flag. It should also check that when `Print` throws, the count is not incremented.